When an order email is sent, any error text collected earlier in the mail step gets overwritten by the result of the send call. Earlier problems should be kept, and a send failure should be appended on a new line, so the user sees every problem from this step.

At present the tuple returned by Functions.SendMail is destructured straight into mailErr, along with MailKitClient, GService and MSgraphClient. Whatever mailErr already held from earlier in this step is replaced, even by an empty string on a successful send. That is the cause of the lost messages. The comment after the call says print errors should follow SendMail's own error text on a new line, so accumulating text in mailErr is already the intended pattern.

I'll deconstruct into a separate errorMessageTmp and append it to mailErr only when it is non-empty. I'll add Environment.NewLine first, but only if mailErr already has content, so there is no leading blank line. errorMessageTmp probably needs a declaration nearby, or an existing variable reused; I still need to check that. The client objects are still reassigned as before. A test should cover three cases: a prior error plus a send error gives both lines in order, a prior error plus a successful send keeps the prior error, and a send error alone gives no leading newline.